The item code no longer builds. Everywhere it reads or writes the current floor or world, such as the floor's item list, the floor type, or the world's height settings, it goes through an instance reference. That state now belongs to the WorldFunctions type itself, so the compiler rejects these accesses. Separately, the mana cost scaling passes a fractional level value to a conversion that only accepts whole numbers. Item creation, spawning, money drops, flasks and loot tossing should compile and keep their current behaviour, with mana cost scaling reaching the same result as before.

Right now ItemFunctions reaches floor and world state through a field named worldFunctions. It reads and writes activeFloor.worldItems, activeFloor.typeIndex and activeWorld.parameters through it. This happens in Start when no random world is generated, in every Create variant that pushes a new ItemInstance, in Spawn and SpawnAllWorldItems, in SpawnMoney, in the filler prefab spawning, in AddJellymanFlaskToInv, in SpawnRandomPotion, in the two loot-toss loops, and in the dungeon progress evaluation. The other scripts are moving to reach activeFloor directly on WorldFunctions: Inventory, ItemArrays, CharacterData and PopUpScroll. That tells me activeFloor and activeWorld are probably static members now. C# does not allow a static member to be reached through an instance expression, so every one of these sites in this file is a compile error.

I could keep the worldFunctions field and cast it, the way Inventory and ItemArrays used to with ((WorldFunctions)worldFunctions). That does not help, because the cast still produces an instance expression and the same error follows. The only form that compiles is qualifying with the type name, WorldFunctions.activeFloor and WorldFunctions.activeWorld. It also matches what the neighbouring files now do. The rename is mechanical. The semantics stay the same as long as there was only ever one WorldFunctions whose floor mattered, which seems likely for a single active floor. Whether the worldFunctions field is still used for anything else in this class still needs a look before I decide if it can go.

The second problem is in the mana cost adjustment. characterData.IntToMP is passed globalGameControls.GetScaledLevelFromChar() * 3.12f, which is a float. The method expects an int, and C# does not narrow float to int implicitly. I will cast the whole product with (int)(...). The product has to be computed before the conversion. Casting only the level would drop the fractional effect of the 3.12 multiplier on the level part and change the result. The cast truncates toward zero, so a product like 9.9 becomes 9. Scaled levels are probably never negative, so truncation and flooring agree here. The surrounding arithmetic, 100 plus the result feeding the percentage scale of manaCost, stays as it is.

Several call sites lean on the fact that Create appends to the end of the floor's worldItems. SpawnMoney, AddJellymanFlaskToInv and the toss loops index worldItems.length - 1 (minus i) to reach the item just made. Those reads and writes must hit the same list that Create pushes into. Pointing both at WorldFunctions.activeFloor keeps that true. Start assigns a fresh Floor and a fresh UnityScript.Lang.Array to WorldFunctions.activeFloor. That now sets shared state for every reader, which is the intent.

Beyond this file, the other scripts need the same kind of repair, and part of it is already being done. ArmMove's parrying and swinging become type-qualified. Sound clip arrays switch from length to Length. hintsSeen is negated as a bool. Inventory.mouseOnShopGrid and GlobalGameControls.inGameControls and noAttack are qualified by type. Any remaining instance-qualified access to activeFloor or activeWorld elsewhere will fail the build the same way, so a project-wide search is worth doing.

A test should first confirm the build succeeds. Then it should create an item via Create and check it appears as the last entry of WorldFunctions.activeFloor.worldItems. It should check that SpawnMoney sets the amount on that same entry, and that AddJellymanFlaskToInv leaves the list length unchanged afterwards. For mana, it should pin a premade item's manaCost at a known scaled level and confirm the truncated product feeds IntToMP.